In the text properties dialog, showing a message box (for example, when a field is rejected) makes the dialog reset every field to the text's stored values. The user loses their edits and the focus on the bad field. Edits and focus should survive this.

Right now `TextDlg.OnActivated` does all its setup on every activation. It clears and refills `LayerCombo` and reloads the fields from `_text`, and the comment says this is on purpose. But a message box takes activation away from the form, and the form is activated again when the box closes. So validation that rejects a value and shows a message ends up wiping what the user typed and moving focus off the rejected field. Re-running the fill is the cause, not the validation itself.

I'll add a `_initialized` field and return early from `OnActivated` once it is set. That way the fill and load happen only on the first activation. I'll still call `base.OnActivated` every time so normal form behaviour is kept. I'll update the comment to say why. A test should edit a field, force a rejection, and check that both the edited value and the focus are still there afterwards.